Post-event handler invocations set the call phase on their argument object inconsistently. This file uses XppEventHandlerCalledWhen.After, and elsewhere in the application the same moment is written as POST, PostCalled or post. The spellings should be brought to one canonical Post, so that every after-handler reports the same phase and handlers that check the phase behave the same no matter which class raised them.

In this file there are four places that call a post handler: vo, vq, vs and vu. Each one sets the phase with setCalledWhen(XppEventHandlerCalledWhen.After), puts the computed result in as the return value, invokes the handler, and then reads the return value back. Across the other classes the same step is spelled After, POST, PostCalled or post. Only one of those can be the member that is really meant, so handlers that compare the phase probably see different values, or the code does not build in some places. I am not going to hunt for an alias or add a mapping layer. I will use the single name Post everywhere, because that is the most direct fix and it makes a future search easy.

The change is confined to the phase value. The setArg calls, setReturnValue, and the casts that read the result back, such as CastHelper.ObjectToString and ObjectToReal, all stay exactly as they are. The other affected files have to be changed in the same step, and I still need to search the rest of the project for any remaining After or PostCalled. A test should call one of these methods with a post handler attached. It should check that getCalledWhen reports Post, and that a return value the handler overrides still comes back to the caller.